The hangar tests each keep their own small helpers: one that waits for the newest RPC the server got since a snapshot, and one that makes a named child object. The garage test also fits game-mode rulesets by hand to just two modes and clears them afterwards. Other suites now need the same things, and the match-result tests already fit rulesets their own way. I want the hangar tests to use the harness's shared helpers instead of private copies, so every suite waits for RPCs, builds scene children and sets up rulesets the same way, and none of them drifts.

HangarTests carries a private SentSince(before, rpc, seconds). It wraps TestGame.ReceivedRpc with a predicate that skips any RPC already in the `before` snapshot. It also has a private Child(parent, name) that makes a GameObject under the parent. The shared test harness now offers both, and MatchResultTests and others use them. TestGame.SentSince takes the same arguments plus an optional `match` test, and TestGame.Child takes an optional widget type. So the local copies are duplicates. I delete them and call the TestGame versions at each site. That covers the donation, laboratory craft, garage deploy and loadout equip tests. The argument lists stay the same, including the 0.5-second wait where the craft RPC must not come, so each assertion keeps its meaning.

The bigger change is how the garage test sets up rulesets. Today it takes the client's current mode and the "Arena_Pullen_PowerPlant_TDM" mode, casts both to GameModeImpl, and gives each a fresh GameModeRulesetImpl. It marks the arena one COMPETITIVE_PvP. In `finally` it sets both back to null. It does this without checking whether a mode already had a ruleset. If one did, it would be overwritten and then lost on cleanup. It also only covers those two modes, though the garage and the mode manager may look at others. MatchScene already has a better routine in the harness: GiveRulesets hands a ruleset to the modes that need one and calls back so the caller can shape each one. TakeRulesets undoes what it gave, probably by nulling exactly the returned list. I use that pair here. The callback sets COMPETITIVE_PvP only when `mode.name` is the arena's name, and `finally` calls TakeRulesets(ruled) in place of the two hand-nulled fields.

I could keep the hand-rolled version and just stop clobbering existing rulesets. But that would be a third way of doing the same setup. MatchScene and now QuickMatchTests both go through GiveRulesets, so the garage test should too. Then any fix to ruleset setup lands in one place.

There are edge cases to check. GiveRulesets, going by the MatchScene code it came from, probably only touches modes whose ruleset is still null. If the arena mode ever got a ruleset from content, it would keep that one, and the callback would not mark it competitive. The deploy assertion's fourth argument, true, may depend on that marking, so this needs a look. The current mode is no longer named explicitly. It gets a plain ruleset only if it had none, which is all the old code gave it anyway, minus the overwrite. The callback decides by `mode.name`, so it must match the string the provider uses. The old code looked the arena up by that same string through GetGameMode, which suggests it does, but that is worth confirming.

Cleanup order in `finally` stays as it is otherwise: the manager object is destroyed and the static `instance` fields are reset by reflection before the rulesets are taken back. The `using` directives need checking. The local SentSince used `before.Contains`, so the file may still need System.Linq for `OpenedUrls.Last()`, and it now needs System.Collections.Generic for the List.

The tests themselves pin this down. The donation test must still see DonateEnergonRPC with 250 and 100. The craft test must see no CraftItemRPC within 0.5 seconds without the ingredient, then one with the craftable's uid and 3. The garage test must open the founders-pack URL for the founder bot and send ChangeMapRequest with "A022", false, the arena name and true. The loadout test must still see EquipItemRPC. Running them after the suites that share rulesets also shows that no mode is left with a stray ruleset.